The audio renderer class is called Renderer2, a name that says nothing about what it does and reads like a leftover second draft. Give it a descriptive name that makes clear it renders audio. Controller, tests and any other references should follow, with no change in behaviour.

MediaPlayerController holds an m_Renderer field of type Renderer2 and creates it from the AudioSource when none exists yet. The test reaches into that field through TestHost.Field and reads the private instance field "Volume" by reflection. It checks that a volume set while muted leaves the level at 0 until the player is unmuted. The name Renderer2 hides that the class is the audio renderer, so I am renaming it to AudioRenderer. I am not adding an alias or wrapper, because a rename keeps a single type and a single name to search for.

The test's reflection lookups depend on names. Both typeof(Renderer2) and the generic argument to TestHost.Field have to become AudioRenderer. The field names "m_Renderer" and "Volume" should stay as they are, or the reflection calls will fail at runtime rather than at compile time. The existing assertions on the muted level should still pass unchanged. Other references to Renderer2 elsewhere in the project probably exist and still need a look.